The queue-draining and Check.txt logging code in the Genesis toolbox temperature check is cluttered. It allocates a CalibrationRecord that is never used and has a list named `ab` that tells the reader nothing. Tidy this up so it reads clearly, with no change in behaviour.

The code clears `currentGenesis.CurrentRecords` with a TryDequeue loop. Before the loop it creates a new CalibrationRecord into `po`, but `po` is only ever an out target. Neither the allocation nor the dequeued values are ever read. A discard (`out _`) says exactly that and drops the pointless object. I keep the empty-bodied while loop itself, because draining is the whole point and it has to end the same way: the queue is empty when it finishes.

The list `ab` holds one CSV-ish line: PcbId, DUT temperature `t`, and `TempRef`. It is then appended to Check.txt. I rename it to `lines` to match what File.AppendAllLines takes. The string format stays byte-for-byte the same, including the trailing space, so anything reading Check.txt is unaffected, and the label text stays as it is. This is a pure refactor, so nothing new needs testing. If anything, a check should confirm that the appended line format and the emptied queue are unchanged.